The chart's main render loop does not build against the helpers and types it depends on. It reaches the DPI helper through a path that does not resolve. It uses unreadable names for the GDI renderer's settings and for the queued after-draw delegate entries. It compares the map type against an enum value that is not the map's own. The print path's cleanup also calls a restore step that does not exist. After printing, the chart should return to its on-screen size, margins, transform and clip, and the render loop should compile and behave as before.

The render loop in this file handles DPI refresh, GDI drawing, GDI device setup, map data refresh, and draining the after-draw delegate queue. Almost every one of these touches something that, as far as I can tell, is not declared under the name used. DPI goes through ElvaRo.WinForms.Charting.RenderOptions.DpiHelper with a method called yhukn. The GDI renderer's file name, destination, clear colour, print offset, re-init, usability flag and clip-optimization flag are reached through names like gkgla, qodcg and gkgkz. The delegate queue entry is typed as global::gtayb with fields ylibn and ylibo. The map checks compare against Map2DType.None. The print finally block calls ibihu.

For DPI, the helper the rest of the charting code probably uses lives in ElvaRo.WPF.BindableCharting. It already sits next to the MessageSeverity alias at the top of the file. A using alias for DpiHelper keeps every call site short. It also makes the save and restore of DpiXFactor/DpiYFactor around GDI rendering read clearly. That restore has to stay in the finally block, because the factors are static and shared across charts, and an exception during drawing must not leave them changed. The refresh call becomes UpdateDpiFromSystem.

For the renderer and the delegate entry, I'll switch to the readable member names: fileName, destination, ClearingColor, PrintOffset, ReInit, Usable, AllowClipOptimization, and DelegateListEntry with m_deleg and m_aParams. I'll check each one against the renderer and entry types before relying on it. The logic stays the same: when m_bTriggerGDIRender is set, the device is re-initialised. If it is not usable, RenderDeviceCreateFailed is thrown outside the drawing try, so the caller sees it. The map branches compare m_mapType against Map.MapType.Off, which is probably the map's own "no map" value.

The GDI draw call currently runs DrawXYChartGDI() with no arguments and then ibizj on the device. That does not match the pairing in the finally block, where ibiht closes the pass. I'll open the pass with ibihs, which is probably ibiht's counterpart, and then call DrawXYChartGDI(m_dcGDI) with the device passed in. That way begin and end bracket the drawing on every path, including the exception path.

The missing restore step gets its own private method, the mirror of the print setup. It ORs lmtbw with whether the resize size (lmtcu/lmtcv) differs from the client size (lmtct/lmtcs), so a resize that is already pending is never cleared. It then copies the client size back and resets the XY view's four margins from m_formPadding. On the GDI device lmtlq it resets the Graphics transform and clears the clip with RectangleRD.Empty, calling SizeChangedInt at the end. Both lmtlq and its graphics object can be null when printing never created them, so both need guards. I'm keeping this a plain instance method rather than folding it into the finally block, because the engine swap back from GDI probably needs the same restore and should call the same method.

Tests should print a chart whose client size differs from the print size. After the print, the size should be back, the resize flag set, and the margins equal to the form padding. If the flag was already set with matching sizes, it must stay set. If drawing throws, the DPI factors must still come back to their values from before the print. A map with type Off and no tile layers must not count as having a map. A queued LineSeriesCursor position event must still apply NewValue through tvoxw when it differs from the cursor's value.